The print-pagination code in the view model casts the page indices to double before multiplying them by the placeholder's actual width or height. The compiler already widens them, so the casts are noise. They make the page-slicing arithmetic harder to read, and the IDE or analyzers probably flag them as redundant. I want these expressions cleaned up across the code being touched, with no change to how pages are sized, clipped or scrolled when printing.

While laying out each printed page, the code checks whether the current tile runs past the printed visual's DesiredSize. For the horizontal case it compares pageIndexX times contentPlaceHolder.ActualWidth, plus one more ActualWidth, against that size. If the tile overshoots, it shrinks the scrollViewer by the truncated overshoot. It then scrolls to pageIndexX times ActualWidth, and does the same vertically with pageIndexY and ActualHeight. Every one of these products is written with an explicit (double) cast on the page index.

Multiplying by ActualWidth or ActualHeight, which are doubles, already promotes the index under C#'s numeric rules. So the casts change nothing. This holds as long as pageIndexX and pageIndexY are integral, which they probably are given how they are used as counters; I'll confirm their declarations before relying on it. I'm dropping the casts rather than casting the other operand or introducing temporaries. That keeps the expressions minimal, and the surrounding code, such as the Math.Ceiling computation of yCount, already relies on implicit promotion. The outer (int) truncations of the overshoot stay, because those really do change the value. The local names height and width look swapped relative to what they hold, but that is unclear intent and outside this cleanup.

Because this is a pure readability change, the result must be bit-for-bit identical. The comparisons, the truncated shrink amounts and the scroll offsets should come out the same for any page index. If there is a printing test, it should pin the scroll offsets and clipped sizes for a last partial page in both directions. Similar redundant casts elsewhere in the project probably warrant the same treatment.